If the operations log file for a session is corrupted, appending a new operation silently replaces it and wipes out the whole history. The display should still treat an unreadable log as empty. Anything that writes to the log should fail instead of overwriting history it could not read, so that the data stays recoverable.

Today `DziennikOperacji.Wczytaj` catches any exception during deserialization, logs it and returns an empty list. That suits the history view, but `Dopisz`, `UsunOperacjeOperatora` and the marking path all call the same `Wczytaj`, change the list, and pass it to `Zapisz`. A broken file therefore comes back as `[]`. It is then rewritten with only the new entry, and every earlier record is lost. I don't want a separate reader for writers. Instead I'll give `Wczytaj` an optional `doZapisu` parameter, defaulting to false, and put a `when (!doZapisu)` filter on the catch, so read-only callers keep the forgiving behaviour. The three write paths pass true. Demo sessions and a missing file return before the try, so they are not affected.

The test writes malformed JSON to the file at `DziennikOperacji.Katalog`. It checks that a plain `Wczytaj` still gives an empty list, that `Dopisz` throws a `JsonException`-derived exception, and that the file's text is unchanged afterwards. It deletes the file in a finally block.